When a product item is moved from one holder to another in the product modifier admin page, the move is never persisted to the server. After a reload the item is back in its old spot. Moves should be saved so the layout sticks.

In both move branches of the holder-change handling, the item is taken off the previous holder and put on the current one. Selection is then put back on previous, and SaveProductItem(previous) is called. The existing comments already admit the problem: previous.ProductItem is null or was cleared by then, so SaveProductItem returns early and never calls the server. The holder that now holds the item, current, is never saved, so the move only lives in memory.

The fix is to pass current to SaveProductItem in both places and to leave the selection on previous as it is. I am not saving both holders, because the empty holder would be skipped by the null check anyway. It is worth a look whether the server also needs the old slot cleared explicitly. A test should move an item and check that the save goes out with the item at current's position, in both branches.